In the WeChat tree, the "搜索记录" (search records) node is wired as if it were the favorites node. Its data-processing key reuses the "收藏记录" label. Its stored node template also opens the favorites view instead of the search view. Search records should have their own identity and view, so they are kept apart from favorites and display correctly.

Each account's tree builds its child nodes through DataProcFactory.Default. It passes the package, an account filter, a store node and a string key made from id plus the node label. For the search node, the key is id + "收藏记录", which is the same string the Favorites entry above it uses. The two DataProc actions probably share or overwrite each other's state under that key. This looks like a copy-paste slip, and the same slip appears in the other tree builder that filters on IsFromFTS or Restore. The "SearchRecord" TreeNodeStore template has the same problem: it sets ViewService to WeFavoritesViewConfig.

The fix is to use "搜索记录" as the key in both builders and to point the store template at SearchViewConfig. That matches how every other node pairs its key with its own label. A test should send a SearchRecord for the account and check that the account's "搜索记录" node holds exactly that one record. It should also check that "收藏记录" still holds only its own Favorites entry.